In the dialog's save path, the local variable that holds the cursor while the busy cursor shows is called `c2`. The name says nothing about what it holds, which makes the restore logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the save block stores `Cursor.Current` in `c2`, sets `Cursors.Busy`, runs the save in a try, and puts `c2` back in two places. One is the catch, before the read-back comparison that chooses between a warning returning 0 and returning 1. The other is after the try on the success path. The name `c2` hints that there was once a `c1` or some other cursor and tells the reader nothing. Renaming it to `previousCursor` makes the save-then-restore pattern clear.

I could move the restore into a finally block instead. But the catch restores the cursor before it shows anything and then returns from inside the catch, so changing that ordering would be a behaviour change and not a rename. I am only renaming the declaration and both restore sites. The variable is local, so nothing else in the file has to change. No new test is needed, since behaviour stays the same and the existing build and tests should cover it.